Calling DeleteChild with one of the entries in ConnectorRefs throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the entry belongs to that parent. It should remove the entry from ConnectorRefs. Deleting through the generic child API needs to work for every collection a parent owns.

Today DeleteChild checks the object against Annotations and the other owned children, then against VariationPoint. Any non-null object that matches none of them falls into the else branch and throws. ConnectorRefs is never consulted, so a connector reference owned by this object is rejected. The comment above the throw even admits this. The same gap exists in sibling classes for their ref collections: TraceRefs, FramePortRefs, EcuInstanceRefs, LocalIpSecRuleRefs and others. So I am fixing the pattern across those files rather than only here.

The fix adds a branch for ConnectorRefs before the VariationPoint check. It matches via `Contains(objectToBeDeleted as ICommunicationConnectorObjectRef)`, delegates to `ConnectorRefs.DeleteChild`, and returns when the object is non-null. That mirrors the existing collection branches. When the object is null, which means "delete all", the collection is cleared too and control continues to reset VariationPoint.

The address reference is still not covered, so I narrow the comment to say that.

Tests should cover three cases:
- Deleting a ConnectorRefs entry removes it and does not throw.
- A null call clears ConnectorRefs.
- An unrelated object still throws.